The dashboard endpoints for queue monitor details, killing a session and completing a session only check a user's highest role overall. Someone who is an agent or report viewer in one queue can therefore see another queue's monitor details or end sessions in it. The same applies to the hub method that lists a queue's monitoring sessions. Each of these actions should respect the user's role in the specific queue involved, because queue managers expect their queues to be scoped to their own people.

Today the queue details handler, the kill-session handler and the complete-session handler are each wrapped in `MinRoleJson` with a minimum role: `AgentLevel` for details and `ReportViewer` for the two session actions. That wrapper probably looks at the user's maximum role across all queues, so it never checks whether that role applies to the queue being acted on. The queue id is already in hand: `args.Id` for details, and for sessions it can be looked up through `DashboardData.Instance.GetSessionDetails(session.Guid).QueueID`.

I keep the global `MinRoleJson` gate as a cheap first filter. Inside each handler I add a per-queue check with `ChimeRoleProvider.GetMaximumRoleForUserInQueue` against the same threshold the outer gate uses. When the user falls short, the handler returns `NotAuthorizedJson` before any side effect, so nothing is logged or killed. Changing `MinRoleJson` to take a queue would be broader, because the way the queue id is found differs per endpoint. The hub method that fetches monitoring sessions gets the same check at `AgentLevel` and returns an empty list, since that method returns data and not a JSON response.

Edge cases: a session guid that is not found may leave `GetSessionDetails` returning null. That would throw inside `TryCatchJson`, and I still need to look at how that error comes back to the caller. In the hub, `Context.User?.Identity?.Name` may be null, and the role provider needs to handle a null name without throwing. Tests should show that a user with enough role in queue A is refused for queue B on each endpoint, and allowed for queue A.